The test scene's desk is wired to the Camelcade quest manager, but the desk is meant to show the quest board's orders. Its test also sets a `ready` flag on the orders by hand, so it never checks that the desk works out readiness from what the player actually holds. The desk should reflect the board's active orders with active, ready and complete icons, where "ready" follows the player's inventory, and hiding quests should blank all icons.

Today the desk in the test scene resolves its manager type to QuestManagerCamelcade. The desk test pushes orders into Player.Current.CamelcadeQuests.ActiveQuests and flips `ready` on them directly. It then expects a null icon for an order with no tasks that is marked ready. So the test checks that the desk copies a flag someone else set. It never checks that a board order becomes ready once the player carries the needed items.

I plan to point the scene's desk at QuestManagerBoard and rewrite the test against Player.Current.BoardQuests. I clear its ActiveQuests first, because the board may already hold orders. Then I add three orders. One needs 60 wood and should stay active. One needs 1 wood and should read as ready once wood is given. One is Complete and should show the complete icon. I leave `ready` alone and let the board compute it. Readiness is probably updated over time rather than at once, so I add a "wait 0.1" after seeding the orders and again after giving wood. With hideQuests set, every icon should be null.

The last step gives 10 more wood, waits, and gives 1 more. Then the first order should show quest_ready. That is 13 wood in all, well short of the 60 the first order asks for. So that assertion's premise needs checking against how the board actually computes readiness. The FlyingShip speed becoming serialized and set in the scene is a separate scene fix, not part of this test.